The camera shake pulls the camera towards the world origin instead of shaking it around where it sits. Its sideways target position ignores the camera's starting x and z, so a camera placed away from the origin jumps across the scene. The shake should stay centred on the camera's resting position and keep its height.

Right now the shake builds a random direction with y at 0, normalizes it and scales it by startingShakeDistance. It then overwrites only y with _startPosition.y. So x and z come from the scaled direction alone and end up as absolute world coordinates near the origin, not offsets from the camera. For a camera at the origin this looks correct. Anywhere else, the loop moves the camera toward a point that may be far from _startPosition.

The fix is to add _startPosition to the scaled direction rather than copy its height. Because the direction's y is 0, the sum keeps the starting height automatically, so the camera still never moves vertically. That is simpler than assigning x, z and y one by one. If startingShakeDistance is 0, the target is simply _startPosition. I still need to check whether later targets in the same coroutine are built the same absolute way.

A test should start the camera away from the origin. It should check that the target lies startingShakeDistance from the start in the xz-plane and that y never changes.